In the Android odds view cell, the draw 1x2 odds never show their state styling: a suspended or changed draw price looks the same as a normal one, unlike home and away. The draw column should react to state changes the same way home does.

Right now the Draw1x2OddsState setter stores the value in _Draw1x2OddsState and then calls UpdateOddsState with only the draw odds view and the state. The other setters seem to pass an image view as well, and here _ImgDraw1x2OddsState is never handed over. So the draw state indicator image is probably never updated. On top of that, the binding set binds the draw odds visibility and the reverse-visibility lock, but it never binds the cell's Draw1x2OddsState to the view model's Draw1x2OddsState. That means the setter never runs from the view model at all.

I'll fix both so the draw column matches the home pattern. I'll pass _ImgDraw1x2OddsState into UpdateOddsState, and I'll add a binding from the view model's Draw1x2OddsState to the cell property so changes go through the setter. That is better than setting the state by hand in some refresh path, because the value stays in line with the view model. A test should check that changing Draw1x2OddsState on the view model updates both the draw odds view and its state image, the way it does for home.